The networking helper that loads player names, the card library, decks and CPU opponent decks is hard to read. Several of its methods name the query and the error callback parameter `query2` and `e2`, even where no first query or error exists. Other methods in the same class already use `query` and `e`. A reader has to check whether some earlier query or error is being shadowed or is meant. The naming should be consistent and plain across these methods, and loading behaviour must stay exactly as it is. The same cleanup is happening elsewhere in the codebase.

Each loader in this static class builds an `NCMBQuery<NCMBObject>` against a class such as "Names" or "Deck". It sets `Limit` to 1000, adds where-clauses, and calls `FindAsync` with a lambda that takes the result list and an `NCMBException`. In the myobj loader, `LoadDeck`, and the CPU deck loader, the local is `query2` and the lambda parameter is `e2`. The card library loader already uses `query`, but its lambda parameter is still `e2`. Apart from the card library loader's `query`, nothing in these methods is named `query` or `e`. The "2" suffix looks like a leftover and points to a first variable that does not exist. That is the whole problem. Nothing is wrong functionally.

My plan is to rename these to `query` and `e` throughout. Within each method I need to update every use: the `WhereEqualTo`, `WhereContainedIn` and `WhereNotEqualTo` calls, the conditional `WhereContainedIn` for "common" and "common_cpu" guarded by the `rating` check, the `FindAsync` call, and the early-return null checks on the error. I considered a shared helper that builds a limited query, since the code suggests one. I'm not doing it, because that would change structure in a pass that is meant to be naming only, and it would make review harder. Sibling files are getting the same kind of rename (vague locals replaced with names like `key`, `clip`, `index`), so a plain rename matches the rest of this effort.

For edge cases, I need to check that renaming the lambda parameter to `e` doesn't collide with an enclosing local or parameter called `e`. In C# that is a compile error, so the compiler will catch it, but I'd rather look first. Same for `query` in each method scope. The lambdas capture static fields (`myobj`, `cardLib`, `deckList`, `cpuDecks`, `cpuobj`) and `kore`, not the renamed locals, so their captures don't change. The guards stay identical: `r.Count<1`, the `Length>4` filter on `data`, and the random pick from `cpuDecks`.

No call sites outside these methods can depend on local names, so nothing else should need to change. Because this is behaviour-preserving, a meaningful test is that the project compiles and the loaders still fill their fields. That would be a smoke check that `LoadDeck` still invokes its callback with `deckList` set and that the CPU deck choice still only takes entries whose data is longer than four characters. Anything beyond that would be testing the backend, not this rename.